In the Explorer's server views there are two faults. Exchange resource rows whose children are scheduled show the wrong partial state, so they look different from the tree and from the other views. And after a user sorts a mailbox list by clicking a column, switching to another view leaves the old sorter in place, so the new view's rows come out sorted by a column that no longer means anything. Both states should show correctly and consistently.

When an Exchange resource row's state comes from the schedule, the code marks it CheckBoxStates.Partial if something beneath it is scheduled. It then maps Partial to state image 3. The test harness marks "something below is ticked" with ChildChecked: it treats ChildChecked as the partial state, while the VSS parent roll-up uses ChildrenModified. So I'll use ChildChecked both where the state is set and in the switch that picks the image, and keep image 3 for it. The explanatory comment needs the same wording. Parent states Checked and Unchecked still pass straight down unchanged.

The second fault is in the view switch. It sets currentListView and clears filesView.Items, but it never resets filesView.ListViewItemSorter or filesView.Sorting. A comparer left behind by a mailbox column click keeps sorting rows added for a different view. It may even compare a different column, and the number comparer can hit cells that are empty or absent. I'll set the sorter to null and Sorting to SortOrder.None before the items are cleared. That is better than leaving the comparer to cope with foreign columns, although I'm hardening it against empty cells too.

Tests should pin two things. A resource whose child is scheduled should list with image 3. After sorting a mailbox column and switching views, the new rows should appear in insertion order.